The event handler delegates in the CommunicatorAPI namespace, such as DMessengerEvents_OnSigninEventHandler and DMessengerEvents_OnContactStatusChangeEventHandler, carry a type-library flag attribute with the value 16. These are managed delegates that are already marked as not COM-visible, so a type-library flag on them is meaningless and contradicts the ComVisible(false) marking. The attribute is also placed in an inconsistent order across the declarations. The delegates should be plain managed delegates marked only as not COM-visible. Their names, signatures and parameter marshalling must stay exactly as they are, so that existing subscribers keep compiling and receive the same arguments.

Every DMessengerEvents_*EventHandler delegate in this namespace is declared with two type-level attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)16). The second one sits sometimes above the ComVisible marker and sometimes below it. The parameters carry their own interop attributes: InAttribute, MarshalAsAttribute with IDispatch, BStr or Struct, ComAliasNameAttribute for the enum types, and an InAttribute plus OutAttribute on the ref bool in OnUnreadEmailChange. These delegates are what managed code subscribes with. They are not the COM event interface.

A type-library type flag describes how a type appears in a COM type library. Setting it on a delegate that is explicitly excluded from COM visibility has no real meaning, because the delegate never reaches a type library. It only adds noise and makes readers wonder whether these delegates take part in COM registration. The inconsistent ordering suggests the attribute was copied along with surrounding boilerplate rather than chosen on purpose. Other places that may depend on it probably share the same issue, and I still need to check whether any other declaration or project setting relies on it.

I am going to drop TypeLibTypeAttribute from each delegate and keep everything else. I considered two other options. One is to change the flag value, but no value fits a non-COM-visible delegate. The other is to remove ComVisible(false) and let the type-library marking stand. That would be the wrong direction, because these delegates are meant for managed subscribers only, and ComVisible(false) is the attribute that actually expresses that intent. I also considered normalising the attribute order, but once only one type-level attribute remains on each delegate the ordering question goes away.

The edge cases sit in the parameter lists, and I have to leave them untouched. OnUnreadEmailChange has a ref bool marked both In and Out, and it must stay that way so the enable-default value flows back to the caller. OnContactBlockChange and OnContactPagerChange pass plain bool. Several delegates, including OnMyPropertyChange, pass object with MarshalAs Struct, and the enum parameters keep their ComAliasName values such as "CommunicatorAPI.MISTATUS" and "CommunicatorAPI.MPHONE_TYPE". Parameterless delegates such as OnSignout and OnAppShutdown also lose only the type-level flag. The XML doc summaries stay as they are.

Other parts of the project probably reference these delegates. Likely candidates are the events on the DMessengerEvents-facing event interface and whatever sink helper dispatches the calls. Those uses depend on the delegate signatures, which do not change, so they should keep compiling. I still need to look at whether the same attribute appears on other non-COM-visible types elsewhere and should be treated the same way, and whether anything reflects over these delegates looking for TypeLibTypeAttribute.

A test should pin two things down. First, using reflection over the CommunicatorAPI namespace, every DMessengerEvents_*EventHandler delegate has no TypeLibTypeAttribute and still has ComVisibleAttribute with Value false. Second, the delegate Invoke signatures are unchanged: parameter types, the ref modifier on the OnUnreadEmailChange flag, and the MarshalAs and ComAliasName attributes on each parameter. Together these confirm that the cleanup changed only the metadata it was meant to change. A simple compile-and-subscribe check against the events would also confirm that subscribers are unaffected.